The screen-recording code misspells its own names, which makes it awkward to read and search. In the recording manager the Android recorder field is spelled "andoid", and the Android recorder's save-in-progress flag is spelled "saveing". The Android recorder also carries noise such as casts that change nothing, a terse timestamp variable, and extra parentheses. The names should read correctly and the noise should go, so that grepping for "android" finds every use. Recording must behave exactly as it does now on iOS and Android: starting, stopping, saving, file naming and frame timing stay the same.

The recording manager keeps a private reference to the Android recorder in a field named andoid_record_manager. It is set to null in Awake. It is created and initialised there on Android, and again lazily in the start coroutine once the microphone is authorised. StartCapturing and StopCapturing are called through it, and DeInit destroys it. Every use is inside this one class. The misspelling is the only issue. Searching for "android" misses the field, and the typo looks like a mistake someone will "fix" halfway.

I am renaming it to android_record_manager at every use instead of adding a property or an alias. The field is private and carries no serialization attribute on its declaration, so Unity probably has no stored value under the old name that the rename could lose. Since nothing outside the class can reference it, a plain rename is enough. Doing it in full keeps both spellings from living side by side. The null checks, the authorization check and the WaitForEndOfFrame ordering all stay as they are.

The same cleanup covers the Android recorder. in_saveing_process becomes in_saving_process in all four places: the declaration, the reset when capture starts, the guard in StopCapturing and the set at the top of SavingTheVideo. That field is private too. The timestamp variable ct becomes now, and the redundant System. prefix goes, because DateTime is already used unqualified in that declaration. For the casts I need to check that the arithmetic does not change. (float)Screen.height / Screen.width is still float division because the left operand is a float. 1.0f / videoFrameRate divides a float literal by the rate, so the result is a float whatever integer type the rate has. The parentheses around 1.0f in the log only group the expression.

Nothing should change at runtime, so the check is mainly that the project compiles and that nothing else uses the old names through reflection or string lookups. That still needs a quick search. On a device, a start/stop cycle on Android should still produce a file with the same naming format, the same frame height from the aspect ratio, and a single save coroutine even if StopCapturing is called twice.